When a non-visual component such as a data source is deleted in the report designer, selection can land back on the component that was just deleted. Instead, selection should move to another remaining component, or fall back to the report when none is left.

The selection helper picks what to select after a deletion. Controls and formatting components have their own branches. Any other component goes to GetNextComponent, which walks designerHost.Container.Components and returns the first one that is either not an XRControl or not visible, with the report as the fallback. That walk never looks at which component is being deleted. The deleted component may still be in the container while this runs, and a plain Component is not an XRControl, so the walk can hand the deleted data source straight back.

I'll pass the deleted component into GetNextComponent and skip it inside the loop. That keeps the existing filter and the report fallback as they are. The alternative of removing the component from the container before choosing the next selection would change the order of deletion in the designer, which is a bigger change than this needs. For a test: with only the report and one created component in the host, asking for the next selection after deleting that component should return the report. The existing case, where a different, unrelated component is passed in, should still return the created component.